In pass-and-play, when the side whose turn it is surrenders, the end-of-game screen does not reliably show "Defeat...", because defeat is judged from the wrong notion of which player is local. The surrendering local side should see its defeat, and the multiplayer tests should check for it.

The end-game check in Game loops over the players and clears the defeat flag when a player is not on gameinfos.losingteam and player.IsLocalPlayer is true. In pass and play, both sides sit at the same device, so a per-player flag probably marks only one of them as local, or marks the wrong one. Asking IsLocalPlayer(player.team) instead ties the answer to the team, which is how the rest of the game probably decides whose side is local. The defeat flag should then come out right for whoever is playing.

In the multiplayer test, the pass-and-play surrender flow goes Menu, Surrender, Ok. After that I assert that p.Shows("Defeat..."), with a comment saying the side whose turn it is surrendered. Bob's purchase step is also brittle: it taps "Light Tank" by text. I switch it to tap the lighttank-axis.png image, which matches how the factory is tapped just before it.